The cross-product element throws when its vector size is set to Vector2 or Vector4. Once both inputs arrive, the result is unboxed as a Vector3 and fails. The element should emit a zero Vector3 for those sizes instead of crashing the graph.

HandlerResult unboxes the operation result as a Vector3 before passing it to Result.Execute. Vector3Operation returns Vector3.Cross, which unboxes fine. Vector2Operation returns a boxed Vector2.zero and Vector4Operation returns a boxed Vector4.zero. Unboxing a boxed Vector2 or Vector4 as Vector3 throws an InvalidCastException. The summary on HandlerResult already documents that it throws for those sizes. The base class calls HandlerResult right after the matching operation in TryOperation, so any graph set to _Vector2 or _Vector4 crashes as soon as both First and Second have arrived.

The fix is for both overrides to return Vector3.zero, since a cross product is only defined here for three components. I am not widening HandlerResult to convert several boxed types, because the output is typed as Vector3 anyway. Once this is in, the doc line about throwing on unboxing no longer holds and should probably be reworded. A test should set Vector to each size, feed both inputs, and check that no exception occurs. It should also check that Vector3.zero comes out for the 2 and 4 cases and that the Vector3 case still yields the cross product in the First-then-Second order.